The special-shot message keeps its own private table that turns a booster into a ball type. That table duplicates the cannon's booster-to-ball rules and can drift from them. The message should use the cannon's mapping so the two always give the same ball type.

Right now SpecialShotMessage, once its animation ends and a ball exists, calls tileToBooster.ReplaceBall with the result of a private BallTypeOf switch. That switch maps fireBall to FIRE, doubleBall to DOUBLE_BALL, scoreMultBall to SCORE_MULTIPLIER, shockWaveBall to SHOCKWAVE and gummyBall to GUMMY, and sends anything else to GROWING. I plan to call a static Cannon.GetBallType instead and delete the local copy, so there is one source of truth. I still need to check that Cannon.GetBallType exists, is static and accessible, and handles every case the same way, especially the GROWING fallback. If any mapping differs, the ball shown after the message changes, and that difference should be deliberate.

Nothing else in this class uses BallTypeOf, so deleting it is safe here. Evaluate and the null check on ball stay as they are. A test should confirm that, for each Booster value, the replaced ball gets the same type the cannon would fire, including an unmapped booster.